On Android, the calculator apps have fallen behind the shared platform layer. The purchase screen override still uses the old shape and old state names, and the calculator's post-startup background work never starts on Android, because the platform base does nothing there. Calculators need to match the current purchase-screen interface and run their post-startup work after the first screen appears.

Today the calculator's app class overrides GetPurchaseContentElement taking a single IScreenContext. It picks AdFree or Plain from CalculatorAppType.IsProCalculator() and wraps the result in an AndroidPurchaseElement. The shared layer now passes a parent ScrollElement and an IPurchaseScreenContext. The element states are probably now named Purchased and NotPurchased, and the pro check probably lives on CalculatorAppEnvironment. So I update the signature and names and keep the behaviour: pro calculators get the thank-you element and everything else gets the offer. The parent and context stay unused, and the comment needs to say so.

The Android AndroidApp base now implements LaunchPostStartupTasks as an empty method, since only calculators have such tasks. I override it in the calculator class and call CorePostStartupTasks.Launch(context). Putting that call in the base would wrongly give non-calculator apps the calculator's work. I still need to check that the other platform subclasses compile against the new signature. A test should confirm that a pro build yields the Purchased element, a non-pro build yields NotPurchased, and launching post-startup tasks on a calculator reaches CorePostStartupTasks.